The code that turns debug output on and off for chip versions 0, 1 and 3 builds a PMTK299 command with a hand-computed XOR checksum. It keeps that checksum in variables named `num` and `num2`, and the outgoing sentence in `text2`. These names say nothing about what the values are, so the NMEA framing is hard to read and review. Please rename them to say what they hold, without changing the bytes sent.

For both the "debug on" path and the "debug off" path, the code XORs every character of the command body ("PMTK299,1" or "PMTK299,0") into an int. It then builds "$" + body + "*" + the value as two hex digits + a newline, and writes that to SWComPort. The off path also passes the sentence to TheCommandForm.InsertTxMsg. The accumulator is the NMEA checksum, but `num` and `num2` hide that. `text2` likewise hides that it is the debug-off sentence. This is a naming problem only.

I'm renaming both accumulators to `checksum`. They sit in separate if-blocks, so the same name can't clash, and the "2" suffix was never needed. I'm renaming `text2` to `debugOffSentence`. I'm leaving `text`, `empty` and `empty2` alone to keep this small, though they could be tidied later. I considered pulling the checksum loop into a shared helper since it appears twice, but that changes structure, not just names, so I'm not doing it here. Nothing outside these blocks refers to the renamed locals. The result to check is that the exact strings written to the port stay the same, such as "$PMTK299,1*2D" with the correct hex value and the same newline, for both on and off.